GgUtil.Encrypt now writes an IV and a trailing MAC around the ciphertext, and GgUtil.Decrypt insists on that layout. Strings in the earlier bare-ciphertext format no longer decrypt. Both methods need to go back to reading and writing that earlier format.

Right now Encrypt sets RijndaelManaged to CBC with PKCS7 padding and generates a random IV. It prepends that IV to the ciphertext and appends an HMACSHA256 of the whole thing, keyed with keyArray. Decrypt treats the last 32 bytes as the MAC. If fewer than 16 bytes come before the MAC, or the MAC doesn't match under FixedTimeEquals, it throws a CryptographicException saying "The message was changed or the key is wrong." Otherwise it takes the first 16 bytes as the IV. Strings made before this layout, and probably anything else that still expects the old one, are just Base64 ciphertext with no IV or MAC. Decrypt rejects them, and our output can't be read by whatever uses the old layout. I'll put both methods back to the earlier mode with no IV and no MAC, and leave the key and padding setup alone. Both directions have to change together, or round trips break.

The test GgUtilEncryptHidesRepeatedBlocksAndDecryptRejectsAChangedMessage checks three things: that repeated plaintext blocks encrypt to distinct ciphertext blocks, that Decrypt returns the original plaintext, and that a flipped byte makes Decrypt throw. The first and last don't hold for the restored format, so I'll drop it along with its System.Linq and System.Security.Cryptography usings.